In the two loops that build the triangular "croquage" faces, the list holding each face's edges is called `surfing`. The name is misleading: the list is not a surface and has nothing to do with surfing. It is the closed set of curves handed to `Body.CreatePlanarBody` as the outline of the face. Readers have to work out its role from how it is used. Please give it a name that says it is the face's boundary, so the code reads clearly. How the bodies are generated must stay exactly the same.

Both loops run `foreach (int i in Enumerable.Range(0, n))`, and each declares a local `List<ITrimmedCurve>` named `surfing`. In the first loop it collects `trimmedCurves[i]` plus two segments joining that curve's start and end points to `sides[i].StartPoint`. In the second loop it collects `sides[i]` plus two segments joining its endpoints to `trimmedCurves[i].EndPoint`. If `AddInHelper.TryCreatePlaneFromPoints` succeeds, the list is passed to `Body.CreatePlanarBody(plane, surfing)`, and each separated piece becomes a `DesignBody` named "croquage". So the list is the closed outline of a planar face, and `surfing` hides that.

I'm renaming it `boundary`. That matches what `CreatePlanarBody` does with it: it bounds a region on a plane. I considered more specific names like `triangleEdges`, but the list is really just the input to `CreatePlanarBody`, and `boundary` fits that role without claiming more about the shape than the code guarantees. The helper locals `sides0` and `sides1` are only slightly odd, so I'm leaving them. The goal here is only the name that actively misleads.

The rename is local to each loop body. Each `surfing` is declared inside its own loop iteration, so there is no shadowing or collision to worry about. I still need to update every use: the declaration, the three `Add` calls, and the `CreatePlanarBody` argument, in both loops. The same cleanup is happening alongside in the sibling example file, where `points1`, `surface3` and `egde4` become `selected`, `segment` and `segmentCurve`. The naming style should stay consistent between the two files.

Behaviour must not change. A compile check covers most of the risk, because a missed reference would fail to build. To confirm nothing shifted, I'd run the command on the same pair of edges before and after the rename and check that the same number of "croquage" design bodies appear with the same geometry.